The settlement manager code inside MainForm is hard to follow. The nested SettlementManagerContext keeps its MainForm reference in a field called nv, and its payer-filter check is a method called nx. Neither name says what it holds or does. Anyone reading the client and payment filtering or the settlement dialog calls has to work out these names each time. Give them clear, descriptive names so the code explains itself. Filtering, ordering and dialog behaviour must not change.

SettlementManagerContext takes a MainForm in its constructor as a parameter already called owner, then stores it in a private readonly field named nv. Every later use goes through nv: building the sorted source list from phonebookEntries, filling the payer column with ResolveDeclaredPayerForClient, and opening ShowClientSettlementDialog before RefreshSettlements. The filter predicate nx returns true when payerFilter.SelectedIndex is at most zero, or when the displayed payer matches the selected item ignoring case. IsClientListed and IsPaymentListed both hand their work to it. The constructor already reads owner.phonebookEntries directly, so the code uses two names for the same object. That mismatch is the confusing part.

I will rename the field to owner and assign it with this.owner = owner, since the parameter shadows it inside the constructor. I will rename nx to IsPayerShown, which reads naturally beside IsClientListed and IsPaymentListed. I considered adding a bool-returning wrapper and leaving nx alone. I rejected that because it would keep the cryptic name around. Both members are private to the nested class, so a plain rename is enough. I still need to check the other partial declarations of SettlementManagerContext for any remaining use of nv or nx, because a missed one will not compile.

This is a pure rename, so behaviour should stay the same. The ordering still puts clients with an outstanding balance above zero first, then sorts by name. The filter comparison logic is untouched. Any existing tests of the settlement lists should pass without changes. A useful test would cover both filter states: with "TOUS" selected, every client and payment is listed; with a specific payer selected, only entries whose displayed payer matches, ignoring case, are listed.